When a staff member's chargeout rate row has the requested rate column left empty, the rate lookup fails instead of treating it as no rate. An empty rate column should give 0, or leave the previously found rate in place, so timesheets still work.

Right now the loop over the reader calls Convert.ToDouble on dtrFields["ChargeRate" + intRateID].ToString() for every row. A DBNull value turns into an empty string, which Convert.ToDouble cannot parse, so a row with, say, only ChargeRate1 filled blows up when RateID is 2. The fix is to skip the assignment when the column is DBNull.Value. Then dblAmount keeps its starting 0, or whatever an earlier row set, and the existing "last row read wins" comment needs rewording to say the last row with a rate decides.

I could map null to 0 explicitly, but that would let a later empty row wipe out an earlier real rate, and skipping seems more sensible. The timesheet-generation code has the same loop over objDataReader, so it needs the same guard. A test should insert a row with only ChargeRate1. Asking for rate 2 on both the timesheet and generation classes should return 0, and asking for rate 1 should return 100.